Production orders now work with components, and users need to create components by import. Today every import execution offers the whole list of import profiles and always reads a source file when one is set. A caller that already knows which component profile to use needs two things. It should be able to run that profile without a profile list being offered. It should also be able to create a component from the prototype and the entered parameter values alone, with no file read.

Today ImportExecution always builds its ImportProfiles list from the thread context. That list is filtered by Type "I", not disabled, and an optional EntityTypePrefix. Preview reads the source file through ImportExportFile.Read whenever Parameters.HasSourceFile() is true, and falls back to Parameters.ToTable() only when no file is given. So a caller has no way to say "use this profile, offer none" or "ignore any file and take only the parameters". A component screen probably wants both. I will add two non-browsable flags, ProfilesHidden and PrototypeOnly. When ProfilesHidden is set, ImportProfiles returns null, so the UI has nothing to show and the execution uses the Profile it was given. When PrototypeOnly is set, Preview always uses Parameters.ToTable(), even if a SourceFile happens to be set. The prototype lookup through PrototypeId stays as it is.

I could have had callers set a prefix that matches nothing. But an empty list still looks like a choice, and that prefix approach does nothing about the file. I am also adding a static GetComponentProfiles that reuses the prefix filter with typeof(ASMS2.Component).FullName plus "[". That way callers do not repeat the prefix convention. I still need to check how the component screens set these flags and whether anything downstream of Preview also touches SourceFile. Tests should pin three things. PrototypeOnly with a source file present must produce rows from the parameters and not read the file. ProfilesHidden must yield null profiles. GetComponentProfiles must return only enabled import profiles whose EntityType starts with the component prefix.